A comment in the payment-change check points readers to "Venda.8" as the example of how the allowed change amounts are kept for AtribuirTrocoPorFormasPagamento. That name is unclear and leads nowhere useful. The comment should name the real place where this is done, so maintainers can find it.

The comment sits above the code that checks whether the entered payment may give change. It explains that the allowed amounts, trocoCartaoAutorizado and trocoChequeAutorizado, are kept for AtribuirTrocoPorFormasPagamento, and it cites "Venda.8" as the precedent. When VendaAtual.Iniciada is true, the method calls FormaPagamento.VerificarPermissaoTrocoVenda with the sale's payments, its net total and its Id. That call writes both authorisation flags through out parameters. The reference "Venda.8" is unclear and does not match any file name a reader could open. It probably means the partial class file that handles the automatic receipt, Venda.CupomAutomatico.cs. Before relying on that, I still need to check that this file really does the same thing.

Only the comment text changes. Behaviour stays exactly the same, so no test is needed. I also want to search the project for other comments citing "Venda.8" so they can be fixed the same way.